The order view model exposes ProductsToOrder only as an untyped object. Views and other code cannot bind to it as a list of vendor products, and they cannot rely on change notification when products are added or removed. It should be a real, typed, observable list of products to order.

Right now ProductsToOrder goes through the Get<object>/Set helpers like the other properties. Those helpers are probably what raise property-changed. Being typed as object means every consumer has to cast, and nothing tells the UI when items inside it change. It also starts out null unless someone assigns it. I'm switching it to an ObservableCollection<VendorProductOrderViewModel> that is initialized on construction. That gives add/remove change notification through the collection itself, and consumers get a typed list that is never null.

I'm using a plain auto-property here, not Get/Set, because the collection carries its own notifications. The trade-off is that replacing the whole collection won't raise property-changed. So callers should add to or clear the existing instance rather than reassign it. I still need to check that VendorProductOrderViewModel exists and that this file imports System.Collections.ObjectModel. I also need to update every place that assigned or cast ProductsToOrder as object. A test should confirm the collection is non-null on a new instance and that adding an item raises CollectionChanged.